Two problems in exploration area handling. First, opening the info panel for an area that is unlocked (the previous area is cleared) but has never been played does not show the target-clear count. That area has no stage log yet, and the panel should report that none of its main quest's target stages are cleared, for example "0 / 1" for area 2. Second, finding the current main quest for an area reads the wrong part of the account's main quest entries. The account data is keyed by quest id, so the lookup misses the quest it should find.

The count of cleared target stages for an area takes the area's group from `Datatable.Inst.mainQuestStageIDGroup[idSearch]` and then indexes `stageLogs[idSearch].stage`. An area the player has never entered has no entry in `stageLogs`, so that indexing probably throws a missing-key error instead of yielding a count. The info panel for such an area then cannot show its `m_TargetClearCount`. The right answer for an area with no log is plainly zero, so I return 0 early when `stageLogs` lacks the key. I do this rather than creating an empty log entry, because a read-only query should not change account state.

The second problem is in the routine that finds the quest matching `currentQuestSearchID`. It walks `mainQuests` and treats each entry's Value as the quest id. The server's update for a finished quest removes the entry by quest id (`'mainQuests':{'3':null}`), so the quest id is the Key and the Value is something else, probably progress. I switch the lookup to `Current.Key`. Reading the Value only worked in tests because the fixture placed the quest id there.

That fixture must change as well. The existing test that clears stage 303 seeds `mainQuests` as `"1": 3`, and its canned `completeMainQuest` reply removes key `'1'`. Both need to follow the real shape: seed `"3": 0` for main quest 3, not yet complete, and remove `'3'` in the reply. Otherwise the corrected lookup would find nothing and the reward popup path would stop being exercised. Other callers or saved data that assume the old value-as-id layout still need a look.

A new test should pin down the never-played case. Set area 1 as cleared in `areaClearFlags`, give area 2 an empty `areas` entry and no stage log, then open the area list. Call `OnClickInfo` on area 2's list item and wait for panel transitions to finish. The test then asserts three things: the current panel is `ExplorationMonsterInfo`, the name text matches `GetAreaName(2)`, and the target count text ends in " 0 / 1". I check only the suffix so that any label before the count does not matter.